Several parameter definitions identify built-in parameters by bare negative integers, such as -1002050, -1019001 and -1140422. Each number is cast to `BuiltInParameter` for the label and turned into a string for the `ParameterKey`. Nobody reading these definitions can tell which parameter is meant (element type, IFC type GUID, circuit name or number, system name, OmniClass or Uniformat code) without looking it up, and a wrong digit would go unnoticed. Each definition should name its built-in parameter directly. Labels and stored keys must stay exactly what they are today, so existing saved mappings keep working.

Today every one of these `ParameterData` initialisers repeats the same literal twice. It is cast to `BuiltInParameter` and passed to `LabelUtils.GetLabelFor` to get the display name, and it is called with `.ToString()` to build `ParameterKey`. The values are -1002050, -1019001 (used twice, for the two group parameters), -1140104, -1140103, -1140128 and -1140422 in this file. Another class also uses -1002500 and -1140422 for its default `idRefPriSysClass` and `idRefCompClass` fields. Nothing in the code says what any of them means. The only context comes from the surrounding property names, like `IdRefPriSysNo2`, or from a nearby comment.

The fix is to refer to the enum members themselves. The mapping is `ELEM_TYPE_PARAM`, `IFC_TYPE_GUID`, `RBS_ELEC_CIRCUIT_NAME`, `RBS_ELEC_CIRCUIT_NUMBER`, `RBS_SYSTEM_NAME_PARAM`, `OMNICLASS_CODE` and `UNIFORMAT_CODE`. For the label I pass the member straight to `GetLabelFor`. For the key I cast the member to `int` and then call `ToString()`, so the key stays the same decimal string form. This part matters: if I wrote `BuiltInParameter.X.ToString()` without the cast, I would get the enum name instead of the number. Every key already stored or compared elsewhere would then stop matching.

There are two other options. One is to keep the literals and add a comment to each. The other is to add private named integer constants. Comments can drift away from the values they describe, and constants would just copy names the enum already provides. Using the enum members gives compile-time checking and readable names at no extra cost. I am not adding a helper that builds a `ParameterData` from a `BuiltInParameter`, even though the same pattern repeats. The `Instance` flag differs between the definitions, and this change should stay a rename with no change in behaviour.

The main risk is a wrong mapping. I have to check each member's underlying value against the literal it replaces. -1140104 and -1140103 are adjacent and easy to swap, so those two need extra care. IFC_TYPE_GUID is used in two places and must be the same in both. OMNICLASS_CODE appears in both files and must be the same in each. I also need to search the rest of the project for more occurrences of these literals, or other negative built-in IDs, that should be handled the same way. Any code that parses `ParameterKey` back to an int keeps working only if the strings stay identical.

A test should check that each affected `ParameterKey` equals the exact string it had before: "-1002050", "-1019001", "-1140104", "-1140103", "-1140128", "-1140422" and "-1002500". It should also check that `Name` still matches `GetLabelFor` for the same parameter. That would catch a swapped or mistyped enum member right away.